On the canvas, the legend's capsule and the wireless sender's tag are hidden behind a plain grey component box. On a legend, the Show key switch can't be seen. On a sender, the tag's face is covered, and the wire feeding its input is not drawn at all. The custom faces should stay visible, and a sender's incoming wire should show like any other, so users can read and operate these objects on the canvas.

Both attribute classes do their own drawing in GH_CanvasChannel.Wires. For every other channel they hand off to base.Render. The Objects channel is painted after Wires, so the base's standard component box lands on top of the capsule and the tag and hides them. There is a second problem. In the Wires channel neither class calls base.Render, and that is where the base draws the owner's incoming wires. So a sender's input wire never appears.

The fix is to split the single early-return into two checks. First, call base.Render on every channel except Objects, which drops only the box that covers our drawing. Second, return unless the channel is Wires. Our drawing then runs in Wires after the base has drawn the wires, so the tag sits on top of its own wire. I prefer this to moving our drawing into Objects, because I want to keep the current layering: custom shapes beneath other components. I still need to check that skipping the base's Objects pass loses nothing else we depend on, such as grips or selection outline. The legend class needs the same restructuring as the wireless attributes.

Tests should check pixels. For the legend, with ShowLegend on, the right end of the _legendSwitch knob should be white rather than box grey. For the sender, painting the document straight through the canvas, the centre of SwatchBox should be EelTheme.CapsuleEdge. The midpoint between the source's output grip and the sender's input grip should differ from GH_Skin.canvas_back, which shows the wire is drawn.